In the About dialog, the client version and selector version values are set in their labels, but the bold text does not show up properly on screen. Both values should be fully visible, so that a user can read which client and selector versions are running.

The two value labels, ivLbClientVersionValue and ivLbSelectorVersionValue, use a bold 9.75pt Microsoft Sans Serif font, but each has a fixed Size of 0x57 by 13. Thirteen pixels is the usual height for the default 8.25pt font. With the larger bold font the glyphs probably overflow the client area and get clipped, leaving little or nothing drawn. The Text property still holds "unknown" or "3.0.0", or the runtime value, so any check that reads Text passes while the user sees nothing. I am keeping the width at 0x57 and raising only the height to 20, which leaves room for the bold font. I am not turning on AutoSize, because it could shift the fixed layout next to the other labels. The Locations 0x243 and 0x25a are 23 pixels apart, so a height of 20 keeps the two labels from overlapping.

The existing test only asserts on Text. It should also render each label with DrawToBitmap at its own Size and assert that at least one pixel is dark, with brightness below 0.5. That proves each version is actually drawn and not just stored. The test needs System.Drawing. I will also check whether other labels on the form use the same font and height.